Calls to the Fellow and Friend modules from GoodsTemplate, and from similar item and UI classes, pass bare integers as the caller ID. A bare number says nothing about which handler it reaches. The calls should name the intended handler so readers can follow them and renumbering can't silently misroute them.

In GoodsTemplate's click handler, an empty cell (count <= 0) opens tips and then calls the Fellow module with 27 and a null argument. Otherwise the cell goes to Fellow 21 and to Friend 33. Nothing at the call site says what 27, 21 or 33 do. I'm reusing the named members on XBModuleDefine.DefineFellow and DefineFriend, where MODULE_ID and the UI IDs already live, instead of adding local constants in each class. That keeps one source of truth per module. I'll use NPC_RELATION_GIFT_CLOSE_TIPS, NPC_GIFT_SELECT and MASTER_AWARD_VIEW.

The substitution is meant to leave behaviour unchanged. I still need to check that each member's value is exactly 27, 21 and 33. I also need to check that the module's switch dispatches on those same constants and not a stale copy. The same cleanup runs through other callers, such as the fellow travel, genius and chat-face code, so those files get their literals replaced too. A small test should assert the constant values and confirm that both branches reach the same handlers as before.